The loop that reads an INI section with GetPrivateProfileSection, and retries with a larger buffer when the section does not fit, calls the API in two places: once before the loop and again inside it. The behaviour should stay exactly the same, but with a single call site, so that future edits to the call's arguments cannot leave the two copies out of step.

Today bytesReturned gets its first value from a call to INIFiles.GetPrivateProfileSection before the loop. The loop runs while the result equals lvSize - 2, which means the section was cut off. Each time round, the loop doubles lvSize, reallocates pReturnedString with Marshal.ReAllocCoTaskMem, and then calls the API again with the same section, buffer, size and file name. Having the same call written twice is the only problem. If someone later changes one copy, the first read and the retry quietly stop matching.

I'll declare bytesReturned without a value and make the call inside the while condition, assigning the result and comparing it to lvSize - 2 in one expression. The loop body then only doubles and reallocates, and the condition reads again with the new size. The number of calls and the order of the steps stay the same, and bytesReturned still holds the last read when the following for loop uses it. The comment about the section not fitting goes inside the loop body. A test should check that a section larger than the starting buffer is still read in full.